The converter contract's member names don't say what a converter is. IsConvertible(), AreCompatible, ConvertUnit and Clone read poorly next to the rest of the code. The interface should describe converters as rules: whether a rule is active, whether it applies to a source/destination pair, converting a unit, and producing a new rule instance. It should also drop the logging import it doesn't use.

IConverter currently exposes IsConvertible() as a parameterless method, AreCompatible(src, dest) over two UnitDescriptior values, ConvertUnit(Unit), and Clone() returning IConverter. The names blur what an implementation represents. IsConvertible() is really a state flag and doesn't depend on the units. Clone() is how a fresh rule instance gets produced. So I'll rename to the rule vocabulary: IsRuleActive becomes a get-only property, IsRuleApplicable takes the same two descriptors, Convert keeps the Unit-to-Unit shape, and CreateRule returns IConverter. The signatures otherwise stay the same, which keeps the contract's behaviour intact.

Turning IsConvertible into a property instead of just renaming the method means implementers supply a getter rather than a method, though the getter can still compute something per call. Every class that implements IConverter and every caller has to change with it, and I still need to look those up. The PatternBuilder.Log using isn't referenced here, so it goes. A test should check that each implementation's IsRuleApplicable, Convert and CreateRule give the same results as the old methods did.